The news feed address is hard-coded, so the app cannot be pointed at a test or mirror server along with its other services. When CPM_SERVER is set, the news feed should come from that server. Otherwise the current address should stay as it is.

Right now NewsUrl is a const string holding one fixed RSS address. The app always fetches the news from there, even when the other services are meant to go to an alternate server. Other services are being made to honour the CPM_SERVER environment variable, so news has to follow that same rule or a test setup ends up half redirected. A const can't read the environment, so I'll make NewsUrl a static readonly string. It is computed once when the type loads, which means the variable has to be set before startup.

For edge cases, I treat an empty or whitespace-only value as unset. I trim the value and drop trailing slashes so the path joins cleanly. The other URL constants, like ImageUrl and the MasterDB ones, are relative and stay as they are. The ApplicationShared.Service using seems to be unused here, so I'll probably drop it. A test should check that the default holds when the variable is unset or blank, and that a base address with a trailing slash gives a single-slash path.